The sizing constants for text boxes (preferred maximum length, multiline line count, per-character width) and the chooser's DataTable are public. Other code can read them or depend on them as API, but they are internal details. They should be narrowed to private so the public surface stays small.

Right now MaxPreferredTextBoxLength (50), MultilineTextBoxLineCount (4) and CharWidth (0.75 ems per character) are public const fields in the Prineren.Library namespace's class that sizes text boxes. They sit beside private static state like emPixels and emSize, which they feed. The chooser class in another file exposes DataTable publicly, and that property reads rows from the server on first use. Nothing about these needs to be public. Leaving them public also invites callers to bind to values that should stay free to change. Public constants are baked into callers at compile time, so changing them later would quietly leave stale copies elsewhere.

Making them private is the narrowest option. Internal also works, but nothing suggests other classes in the library need them. The values stay the same. I still need to search the solution for outside uses of these constants and of DataTable, because any such use will stop compiling. A build of the whole solution is the real test. Behaviour is unchanged, so the existing sizing tests should pass as they are.